The deleting-transaction exception dialog cannot do its job. It is a copy of the generic dialog presenter: it never puts the exception message or details into its view, and OK and Cancel report the same generic success/cancel results as every other dialog. When a delete fails because other records still refer to the record, the user cannot see why. The caller also cannot tell that the user chose to delete anyway with the links removed. The dialog should show the message and details and return a result that means "delete with auto-unlink" or "canceled".

Today DeletingTransactionExceptionViewPresenter derives from DialogViewPresenter. It overrides SystemObjectCode to 0, exposes a TypedView cast, and has OnOkCommand and OnCancelCommand that close with EditViewDialogResult.Success and EditViewDialogResult.Canceled. Nothing fills the view. The unhandled-exception and unlinking-related-object presenters are the same copy, so I am moving all three onto a shared ExceptionDialogViewPresenter base. The OK/Cancel handling and the SystemObjectCode override probably belong in that base, and each subclass supplies only what differs. The differences are the result objects, through OkResult and CancelResult, and a FillControls(message, details) call that casts View to its own view interface. The redundant usings and the TypedView property go away. In the same pass, the domain-users and database list presenters move onto a name-selection base.

The alternative is to patch this one class by adding fill logic and swapping the close results. That would leave three near-identical exception presenters drifting apart. The shared base is what the repetition points to. For this dialog, OK now returns DeletingTransactionExceptionViewDialogResult.DeleteWithAutoUnlink and Cancel returns DeletingTransactionExceptionViewDialogResult.Canceled, instead of the generic EditViewDialogResult values.

Any caller that compares this dialog's result against EditViewDialogResult.Success will stop matching, so I need to find those call sites and switch them to the new enum. I also need to confirm that the base calls FillControls with the exception text, and that the view interface actually declares FillControls(message, details). Tests should pin down three things: OK closes with DeleteWithAutoUnlink, Cancel closes with Canceled, and the message and details reach the view. The other two exception presenters should still close with the EditViewDialogResult values.